When anything fails in the data access or business layers, the error that reaches the caller is useless. Its message is a raw stack-trace dump from inside the layer. The real error text, such as a constraint violation, a null reference or a conversion failure, is gone, and so is the original exception object. Logs and error screens show a wall of frames instead of a readable reason. Debugging means guessing. The wanted result is that errors rethrown by these layers keep the original failure's message and keep the original exception attached, so its type and full stack trace can still be inspected.

In this data access manager, almost every method that reads or writes stock-in masters and the related lists follows the same pattern. It runs in a try block, catches Exception as ex, and throws a new Exception built from ex.StackTrace. Many of these also have a finally block, probably to close the connection. The wrapper exception therefore carries the trace text as its Message, and it has no InnerException. The original exception's type and Message are discarded. Its trace is flattened into a string and then sits in the wrong property. Whatever logs or shows the error upstream sees only a list of frames, with no statement of what went wrong.

The cause is simply which constructor argument gets passed. The fix is to build the wrapper with ex.Message as its message and ex as its inner exception. Callers reading Message then get the real reason. Anything that walks InnerException, or calls ToString on the wrapper, gets the original type and the full original stack trace, with nothing lost.

I considered other options. A bare "throw;" would keep the original exception exactly as it is. So would removing the catch entirely. Either would change the exception type that callers receive. Some callers may rely on getting a plain Exception from these methods, and I don't want to audit all of them as part of this fix. Keeping the wrap but chaining the original is the smallest change that keeps the current shape. Pulling this into a shared helper would be tidier, but it adds a new construct across dozens of files, and it does not fit the one-line edit this needs.

The same pattern appears elsewhere. It is in the PlatformBusiness.Business classes: departments, document types, store types, supplier tax and supplier category, authorization, and role-menu mapping. It is also in other PlatformDataAccess.DataAccessMgr files, including one that names its variable expErr and another that names it ex. All of these should change together so that behaviour is the same across layers. Once the business layer also chains, a data-layer failure surfaces as two wrappers around the root cause, and each one repeats the root message. In one of those other files, a separate catch for System.Data.SqlClient.SqlException throws a fixed message from PlatformBaseLibrary.ERPExceptionlog.DbException and drops the SQL exception. I am leaving that catch alone here. Existing code that parses or displays the old trace-as-message text probably needs a look, because it will now get a short message instead.

A test should force a failure inside one of these methods and then assert two things. The thrown exception's Message must equal the original exception's Message. Its InnerException must be that same original instance, with its own stack trace intact. A second test should check the same for a business-layer method that wraps a data-layer failure. The root cause should be reachable by following InnerException down to the original.